The quest description panel still builds itself from the old Calratec-prefixed UI widgets: the panel base, scroll viewer, stack panels, text label, label button, grid, separator and text styles. The rest of the UI is moving to the Candide widget set, and neighbouring screens such as the quest tracker, the stats details window and the altar quests view are being moved in the same pass. This panel needs to use the Candide equivalents so quest screens look and behave the same as those screens, and so the old widget set can eventually be retired. Its layout and behaviour must not change.

QuestDescriptionComponent derives from CalratecPanel. Its parts are fields built from the Calratec widget family. There is a title label styled with CalratecTextStyle.Title, and a CalratecVerticalScrollViewer in grid row 2. Several CalratecVerticalStackPanel instances hold the objectives, the reward and turn-in area, and the scrolled content. It also has a CalratecTextLabel for the turn-in hint, a CalratecLabelButton for claiming rewards, and a CalratecGrid whose rows are title, separator, a Fill scroll row and auto rows. Many paddings and margins add CalratecVerticalScrollViewer.ScrollbarWidth on the right, so the content lines up with the scrolled text.

Sibling views are already being pointed at the Calratec.CandideUI namespaces. This includes the tracking controller, the stats window and the altar quests view. This component would otherwise be the odd one out, still pulling from Calratec.CalratecUI.Components, Buttons and Containers.

My approach is a straight rename, not a redesign. I swap the Components, Buttons and Containers usings to their CandideUI counterparts. I add Calratec.CandideUI.Helpers and Calratec.CandideUI.ObjectivesUi as well. Each type then maps one-to-one: CandidePanel, CandideVerticalScrollViewer, CandideVerticalStackPanel, CandideTextLabel, CandideLabelButton, CandideGrid, CandideHorizontalSeparator and CandideTextStyle. I keep the Calratec.CalratecUI.Helpers using, because StyleHelper or another helper may still live there. I also keep the HorizontalAlignment and VerticalAlignment aliases pointing at Calratec.CalratecUI, as the tracking controller does with its HorizontalAlignment alias. The Shared.Text using looks unneeded here now, so I drop it. I still need to check that StringId resolves from somewhere else once it is gone. The namespace of the class stays Calratec.CalratecUI.ObjectivesUi. Moving it would ripple into every caller, and that is a separate step.

Every ScrollbarWidth reference has to follow the new scroll viewer type. The padding offsets then come from the same class that actually draws the scrollbar. If the Candide scroll viewer's width differed from the Calratec one, mixing the two would misalign the title, objectives and reward panels against the content. I also need to check for ambiguity. With both CalratecUI.Helpers and CandideUI.Helpers imported, a name like StyleHelper could now resolve in both. The compiler will tell me, and if it does I'll qualify the reference or drop the old using.

I am assuming the new types keep the same API surface. That covers GridRow, DefaultColumnProportion, RowsProportions, SetChild, AddChild, StringId, OnClickedSoundEvent and the (160) width constructor on the label button. The other converted files use the same members, which suggests they match, but I'll confirm that everything compiles. QuestRewardsDisplay and TranslationCenteredIconLabel are not renamed here. They may be bases that are also moving, so I need to check whether their base class changed in the same pass. A Candide panel containing a Calratec-derived child should still work if both share a common element base, but that also needs a look.

Callers that reference QuestDescriptionComponent as a CalratecPanel will break if they depend on that static type. I should search for such casts or field types and update them alongside.

For testing, the main thing to pin down is visual and behavioural parity. The title should still be centred with right padding equal to the scrollbar width. The content row should scroll, and the objectives and rewards should sit inside the scrolled content. The claim button should stay hidden until a quest can be ended, and should play the navigate sound when clicked. The turn-in hint should appear in green only when relevant. A layout snapshot before and after, plus opening a quest with objectives and rewards in both the altar and the normal view, should cover it.